The object-command tests for XML export and import leave projects open in the shared engine after each test finishes. Later tests then start with stale projects still loaded, so results can depend on test order. Every test should begin with no projects open.

The test class Part021_ObjectCommands drives export, import, add-object and set-active-application through services and commands created by TypeGuid. Those tests probably create or open projects on SystemInstances.Engine, which is shared across tests, and nothing closes them afterward. Leftover projects then leak into later tests, for example by changing which application is active or how many projects exist.

The plan is to make the class implement IDisposable. The test framework probably builds a fresh instance per test and disposes it afterward, so cleanup runs after every test, including failing ones. The alternative is a close call at the end of each test, but that is skipped when an assertion throws and is easy to forget. The dispose method goes through SystemInstances.Engine.Projects.Projects and calls Close on each. I still need to check whether Close removes the project from that same collection while the loop runs. If it does, I have to iterate over a copy. A useful test opens a project in one test and checks that the next test starts with none open.